When customer-level brand discount rows are inserted into tc_custlevelbrand, the abolished flag from the source row is ignored and every record is saved as not abolished. Brands marked abolished in the source reappear as active discounts. The source value should be preserved.

Right now the insert reads row["abolished"] into a string, but the SQL text hardcodes 0 for that column. The comment even admits the value is never used, so an abolished brand discount comes back to life after the insert. The fix is to put the row's value into the statement. I don't want to just concatenate the raw ToString() the way discount1 and discount2 are handled. A DBNull would produce an empty value and break the SQL. A boolean column would probably render as "True" or "False" instead of a number.

So I treat DBNull as 0, convert everything else with Convert.ToInt32, and format the result with CultureInfo.InvariantCulture. That should give a plain integer unquoted, matching the old literal. The file probably needs a using for System.Globalization if it isn't already there. Tests should cover an abolished row stored as 1, a null stored as 0, and a boolean true becoming 1.